When a service suspension starts on or before the bill's start date and runs past its end, the bill records no suspended days. The whole bill period should count as suspended, so customers are not charged for a period in which their service was suspended.

When both the suspend-from and suspend-to dates are set, the caller passes the bill's from and to dates to CalculateSuspendedDays as the target period. That method computes the day count only for the suspension layouts it has branches for. The branch visible here handles a suspension measured from its own dates, counting inclusively with ts1.Days + 1. No branch matches a suspension that fully covers the period and extends past its end, so suspendedDays stays at its initial value. I am adding a branch for serviceSuspendFromDate <= targetPeriodFrom and serviceSuspendToDate > targetPeriodTo that returns the span of the target period.

To make that span count the last bill day, I will pass BillToDate.AddDays(1) as the period end. A plain subtraction then yields the inclusive count without a separate + 1. This moves the period end for every branch, not only the new one, so I still need to check each existing comparison against targetPeriodTo for off-by-one shifts.

Tests should cover these cases:
- A suspension starting before the bill and ending after it, which should count every bill day.
- A suspension starting exactly on BillFromDate.
- A suspension ending on BillToDate or the day after. These fall outside the new branch's strict greater-than and depend on the other branches.
- A suspension lying wholly inside the period, to confirm its count is unchanged.